When a locomotive has an instance but no train is assigned to it, calling UpdateBeleuchtung fails with a null reference instead of doing nothing. In that situation the lights should simply stay in their current state, because a loco sitting uncoupled is a normal case.

UpdateBeleuchtung currently checks only that Instanz is non-null and then reads Instanz.Zug.ZugDaten.FahrtRichtung to pass to LichtUmschalten. The doc comment even admits that Zug is not checked. An instance without a train is plausible, for example a loco not yet coupled into a train. That throws, although with no train there is no direction to take the lights from. The reasonable fix is to treat a missing Zug like a missing Instanz and leave the lights untouched. Defaulting to some direction would invent state that isn't there. I'll extend the existing guard and update the comment to match.

The test should build a Triebfahrzeug with Beleuchtung set up and known starting states, Zugschluss and Abblendlicht. It attaches a fake ITriebfahrzeugInstanz whose Zug is probably null by default; that still needs a check. It should call UpdateBeleuchtung and assert that BeleuchtungZustand1 and BeleuchtungZustand2 keep those values and that nothing throws.